On the company settings screen, pressing F1 does nothing, either on the screen itself or on its settings tabs. Switching tabs also produces no reaction, and the screen does not react when focus leaves it. Users need help for whichever tab they are on, and the screen should respond properly to tab switches and to losing focus.

The designer code for CompanySettingsView sets up the settingsTabs control: its appearances, the MultiRowAutoSize layout and the tab pages such as Preferences. It attaches no handlers, though. The tabs never report SelectedTabChanged or HelpRequested, and the view itself subscribes to neither HelpRequested nor Leave. So F1 and tab switches go unnoticed, and nothing runs when focus moves away. The fix is to subscribe in InitializeComponent, following the designer's own pattern, rather than wiring handlers by hand in the constructor. I attach companySettingsTabs_SelectedTabChanged and companySettingsTabs_HelpRequested to settingsTabs, and CompanySettingsView_HelpRequested and CompanySettingsView_Leave to the form. These methods have to exist in the code-behind with matching signatures, or the build fails.

Help on the tabs should probably pick a topic from the selected tab's key, such as "Preferences", and mark the event handled. That way the view-level handler does not also fire for the same F1 press. CompanyPreferencesEditView gets a similar help hookup. The lists grid gets a Leave hookup in its own file. A test should create the view, perhaps through Program.CreateMainWindow, then switch tabs and raise help to check that the handlers run without throwing.